The test that checks a view nested inside a page finds the page's view model depends on full app navigation to "NavigationPage/FirstPage" and on reading the navigation stack. That makes it slower and more fragile than it needs to be. It should verify the lookup behaviour on its own.

Right now AViewInsideAPageFindsTheViewModelOfThePage is async. It starts CoreTestApp, awaits AppNavigation.NavigateAsync("NavigationPage/FirstPage") and asserts Success. It then casts MainPage to NavigationPage and takes CurrentPage as a ContentPage. Only after that does it put a Label inside a StackLayout as the page content. All of the navigation work is incidental. What the test cares about is that a page has its view model wired and that a child view can find it. If navigation, the page registration or the NavigationPage wrapping misbehaves, this test fails for reasons unrelated to its subject.

I still call CoreTestApp.Start(), because the container and the view model locator setup probably come from there. Then I construct FirstPage directly and call Prism.Mvvm.ViewModelLocator.SetAutowireViewModel(page, true), so the page gets its view model the same way navigation would give it one. The test no longer awaits anything, so it becomes a plain void method. The rest of the test, placing the Label and asserting on it, stays the same. It should still pin down that the Label resolves the same view model instance the page holds.